Some locals in RayCastFromCameraToCamera have cryptic underscore names, like the screen-space vector and the GameObject found by tag, which makes the script harder to read. FindCam also has a redundant cast. Clean these up without changing behaviour.

The update path converts the object's position to a screen point with camFrom.WorldToScreenPoint, stored in a local called _v. It then casts a ray into camTo's view from that point with ScreenPointToRay. FindCam looks up a GameObject by tag into _o and returns null when nothing is found. Otherwise it returns _o.GetComponent<Camera>() followed by "as Camera". The generic GetComponent<Camera>() is already typed as Camera, so that cast does nothing and only adds noise. The names _v and _o say nothing about what they hold.

I'll rename _v to screenPoint and _o to tagged, and drop the cast. I'll leave _ray and _rh alone to keep this small. Behaviour should stay identical: the null check on the tagged object is unchanged, and a missing Camera component still returns null. No other code should be affected because these are locals. A quick check in play mode that placement still follows the ray is enough.